The joystick programmer form is harder to read and maintain than it should be. Settings are read and written by bare numbers (14 for the thruster configuration type, 48 for the reconfigure flag), and several locals have vague or misleading names: `joystickType` holds a thruster configuration, and there are `c1`, `timSize`, `engThrust` and `t`. A log call also wraps a plain string in interpolation for no reason. I want these spots to say what they mean, using the project's named setting identifiers and descriptive names, so the code is easier to follow. Behaviour must stay exactly the same.

The button-state method reads setting 14 from the active joystick, or from `Globals.LocalSettings` when no joystick is active. It stores the result in a string called `joystickType` and then switches on values such as "-1". The value is really the thruster configuration type, so the name misleads anyone reading the switch. The reconfigure handler calls `SetSetting<int, int>(48, 1, false, true, false)`, and nothing in that call says what 48 is. I plan to replace both numbers with the named identifiers the project already uses for settings: `(int)ID.ConfigurationType` for the read and `SettingsOffset.Reconfig` for the write. I'll rename the local to `thrusterConfig` so the switch reads naturally.

For the enum approach I have to confirm two things. `ID.ConfigurationType` must map to 14, and `SettingsOffset.Reconfig` must map to 48. I should also check which `SetSetting` overload the compiler picks once the explicit `<int, int>` type arguments are gone. If an overload takes `SettingsOffset` directly, it probably converts to the same offset, but I want to verify that it still writes 1 with the same three flags and doesn't go through a different path.

The other changes are renames. `c1` in the row-removal loop becomes `cellControl`. That loop disposes controls in the removed row, tagging each one "disposing" first, moves the rows below it up by one, and skips extra columns for controls that span more than one. None of that logic changes, so I need to be careful that every use of the variable is renamed. `timSize` in the minimum-size code becomes `size`. It is reused for `MinimumSize` first and then for `Size`, and it is only reassigned outside testing mode. The log call `Log.Error($"{readErrorText}")` becomes `Log.Error(readErrorText)`, which gives the same output. For consistency I'll make the same kind of cleanup in the related files. In the thruster combo, `engThrust` becomes `engines`, which matches the "Engines" column, and `t` becomes `typeCell`. In the other read-failure path, the one-use `_msg` constant is inlined. Its message strings must stay "Data Read Failed!" and "Couldn't get settings from Joystick!".

The edge cases are the ones already in the code. When no joystick is active, the read still falls back to local settings. In testing mode the method still returns after reading and before touching buttons. If a combo cell can't be read, its "x" placeholder stays, and the text format "Eng:…, Thr:…" is unchanged.

Tests should show that nothing moved. The thruster configuration is still read from the same setting ID, both with and without an active joystick, and each switch value produces the same button enablement. Clicking reconfigure still writes 1 to the reconfig offset. Removing a table row still disposes that row's controls and shifts the later rows up. The form's height still resets to `MinimumSize` while keeping its width. Finally, the combo text for a sample row, such as "Eng:2, Thr:1", is unchanged.